Supplementary VAT returns (Dodatečné and DodatečnéOpravné) come out wrong. When the earlier return is subtracted, lines 45 and 47 are copied over from it instead of being differenced like the other lines. Line 66 is clamped at zero, so a decrease in tax liability vanishes. A negative adjustment r53z is left out of the XML export. The goal is that a supplementary return reports true differences for these lines, with negative values kept and exported, so a correction that lowers tax is actually declared.

Right now the method that subtracts the earlier return (Puv) uses -= for r44 and r50, but it assigns r45dp, r45dk, r47z, r47dp and r47dk directly from Puv. That means a supplementary return carries the old absolute values for those lines, not the change. A comment even marks this as a deliberate exception. Making these five fields use -= like their neighbours turns every line into a difference. I'll rewrite the comment so it no longer describes the exception.

In the summary calculation, the supplementary branch sets r66 to Math.Max(r62 - r63, 0) and returns early, leaving r64 and r65 untouched. A supplementary return can lower the liability, so clamping hides a real negative difference. I'll drop the clamp and keep the sign. The early return and the split of r64/r65 for other return types stay as they are. I should check that whatever consumes r66 downstream accepts a negative value. That is probably the XML writer and maybe some UI validation.

In the export, vypor_odp is written only when r53z>0. A negative adjustment is valid, so I'll write it whenever r53z!=0, which matches the existing comment about line 60. Zero still leaves the attribute out.

Tests should cover a supplementary return where the new r45/r47 values are below the earlier ones, checking that the results are negative differences. They should also check that r66 comes out negative when r63 exceeds r62, and that a negative r53z produces the vypor_odp attribute while a zero r53z does not.